An OverlapBool that starts true and has an object inside it can end up reporting a stale value. This happens when its GameObject is deactivated, the object leaves, and the GameObject is reactivated. After reactivation, its bool signal should reflect that nothing is inside any more.

Right now OverlapBool tracks occupancy twice. The int overlaps counts objects inside, and a separate bool overlapped is reassigned from that count in OnTriggerEnter and OnTriggerExit. Two fields describing one fact can drift apart. Any path that changes one without the other leaves overlapped stale. The deactivate/leave/reactivate sequence probably hits exactly such a path, so the component keeps treating itself as overlapped. Patching each write site to keep the two in sync would be fragile. Instead I'm making overlapped a read-only property computed as overlaps > 0, and the trigger callbacks just increment and decrement the count. Any other place that assigns overlapped will no longer compile, so those still need a look and must be turned into updates of the count, if they exist.

The test should pin down the exact scenario. Reset the engine, then make a trigger box with an OverlapBool whose initialState is true and a second box overlapping it, and step once. Deactivate the trigger's GameObject, move the other box away, and step. Reactivate it and step again. The assertion is that getBoolSignal() returns false, so the trigger does not keep reporting an overlap after the object has left.